The threaded valuation screen cannot be used to mark a script. It never loads a script's already stored marks. It cannot look up a question's maximum mark, either online or from the offline file. Clicking a question link in the mark grid does nothing. Mark boxes accept any keystroke and do not record a mark when the examiner leaves them. The offline file can also hold the same paper's rows more than once. The screen should behave like the existing valuation screen here, so examiners can open questions, enter and save marks, and get correct totals on this form too.

Right now this part of the form ends after the preceding routine. The behaviour the rest of the class expects is not there: loading stored marks, resolving a maximum mark, the question-link click, the mark-box focus and keypress handlers, and the de-duplication of offline tables. The constructor in another part of the class joins handlers explicitly, since none has a Handles clause. The page loader and other helpers probably call into these members too. Until they exist, the screen either does not build or has dead controls. Each of these members still needs a check against its callers so the signatures match.

Most of the real logic already lives in the nested ValuationHelper: LoadObtainedMarks, GetQuestionScore, GetCachedQuestionScore and HandleMarkEntry. So I am writing the form's members as thin wrappers that pass Me along, not copying that logic into the form. The helper sets state back on the form through the Friend fields declared for it, such as _questionMark and _questionParts, so the form only needs to be the entry point. I keep the existing names getmaximunmarks and getOfflinemaximunmarks, misspelling included, because callers probably use those names.

The offline file can repeat a paper's rows, so the question index, mark details and question details tables each need one copy per row. Three near-identical routines invite drift. I give each one a one-line body that calls a shared RemoveDuplicateRows. That routine takes a distinct copy through DefaultView.ToTable(True), swaps it into _dataSet in place of the original, and leaves an empty clone in _mergedTable so the caller can import this paper's rows next. ToTable(True) compares every column, so it only drops rows that are fully identical, which is what I want. I still need to confirm that the distinct table keeps the original table name, because later lookups in _dataSet go by name. I also need to confirm that no relation or constraint on these tables would block the Remove.

The question link's Name carries "questionid@sectionid@flag" and its Text carries the printed number. On click I split the Name and store the three ids in strQuestionid, strQsectionid and strQflag. I keep the Name, Text and strQPID for the enlarged view, set lblqno, switch TBQuesAns to the first tab, and call RenderSection with the question number from _questionLabeler. If a Name has fewer than three parts, indexing throws. The Try block logs that failure and does nothing else, which is acceptable for a malformed link.

The keypress filter lets through digits, the decimal point, letters and backspace, and marks everything else handled. Letters have to pass because not-attempted entries are typed as letters. The filter does not validate the whole mark; that check runs when the box loses focus, inside HandleMarkEntry. One side effect is that other control characters, such as a Ctrl+V keystroke, are dropped, so pasting into a mark box will not work. That matches allowing only backspace.

Tests should cover the following. The keypress filter accepts "7", ".", "A" and backspace, and rejects "-" and a space. After de-duplication, a table with repeated rows holds one copy of each, is still found under its old name, and _mergedTable is empty with the same columns. A link named "12@3@Y" sets the three ids in that order and selects the first tab. A link without separators logs an error and does not throw. Leaving a mark box reaches HandleMarkEntry once.